The settings tests check that calibration mode and the chosen language persist by shutting the application down and starting a second instance. That second start drags in the serial port, the start-up message box and a fresh window, which makes these tests slow and fragile. I want them to check that the choice is actually saved to the user settings while staying in a single session. The calibration test should still show the row-limit warning and the language test should still show the relabelled texts, so that neither test loses what it really covers.

Right now both settings tests span two sessions. CalibrationMode_RelabelsFillsRowsAndWarns_AndHoldsAtTheNextStart switches calibration on and fills the rows "1 0 0" and "2 0 100". It then closes the Stend and opens another with kalibrovka:=Nothing, checks that TabPage3 reads "Calibration", leaves calibration mode, adds three rows, goes back in and expects the "A large Number of records! Remove unnecessary Entries!" warning. The language test works the same way. It restarts with yazyk:=Nothing and expects the port error and the Файл menu to come up in Russian. Each restart brings up the port, a message box and a new form thread, and that probably accounts for most of the fragility. The helper already gains a one-minute bound on calls into the window because they could hang.

My plan is to stay in one Stend and read the persisted value directly. I call Global.TorroRa.My.Settings.Reload() and assert that Kalibrovka is True after the toggle, and that Language is "Rus" once loading has finished in Russian. This tests the saving itself, not a restart that only proves it indirectly. It only works if the application saves the settings when the choice is made, not only when it exits, so I still need to look at the handlers behind tsmKalibrovka and tsmRus.

For the warning, I keep going with the table that already holds two rows. I leave calibration mode, wait until btnAddZapis is enabled, add a single row, re-enter calibration and press btnAppZapis. One added row instead of three should be enough, because two rows are already there. I should confirm that the limit check counts existing rows the way I assume. The Russian start-up texts are no longer covered, but the relabelling is still asserted during the session.

Both test names move from "HoldsAtTheNextStart" to "IsSaved" to match. After this, the kalibrovka:=Nothing and yazyk:=Nothing paths in Stend may have no callers left. I need to check that before I decide whether to keep them.